Fetching the current user's profile calls the backend's user-update endpoint instead of the endpoint that returns the user. It should return the user's data without touching the stored record. The Users application file also still imports Repository and Helper namespaces it does not need.

Right now `GetUserInfo` in the Users application service calls `ApiClient.CallAsync<UserDto>` with the path "/api/Users/UpdateUser". That is a copy-paste slip, probably from the update method next to it. A read request lands on the update action, so at best the result is wrong and at worst the user record gets modified. The fix is to point the call at "/api/Users/GetUser" with the same empty body. Everything else in the method stays the same. I still need to check that the backend really exposes GetUser under that name and that it accepts an empty body. The new host maps "/api/Auth/GetUserInfo" straight to this method, so the wrong path would surface directly to clients.

While I'm in the file, I'm dropping the `Template1.Template2.Repository`, `Repository.Domain.Users`, `Repository.Options` and `Application.Sys.Helper` usings. This service now only forwards calls through `ApiClient`, and keeping those usings would tie it to projects it no longer uses. I'm keeping `Microsoft.Extensions.Options` and `SyZero.Service`. A test should pin down that `GetUserInfo` hits the GetUser path, not UpdateUser, and that it deserializes a `UserDto` with Phone and Name.